The car's driving logic is hard to follow. To see what happens when a car wakes, drives, reaches the end of its path, or loses its driver, a reader has to hop between many small private helpers, each a line or two long. I'd like each of these flows to read top to bottom in the method where it starts: setup in Awake, speed in Update, movement and arrival in DriveAlongPath, and the driver's death in its handler. The car must behave exactly as it does now. The comments should also match what the car actually does.

Right now Awake calls Init. Init copies maxSpeed, acceleration and deceleration into private fields and fetches Health. If there is a path, it sums 20 chord lengths to get _length. Update starts the engine once the driver is seated, alive, driving and AllReady holds. It then calls UpdateSpeed, which branches to Accelerate (capped at _maxSpeed) or Decelerate (floored at 0), and calls DriveAlongPath while _speed is above zero. DriveAlongPath advances _progress, clamped to 1, and goes through SetPosition and Turn, then calls OnArrived at the end. OnArrived stops the engine, zeroes the speed and lets the riders go. When the driver is killed, the handler calls ForceExit, which ejects every living rider, and then turns the engine off.

None of this is wrong. It is just spread thin. I plan to move each helper's body into its single caller, so that Awake, Update, DriveAlongPath and OnActorKilled each hold their whole story. I'll add a comment on the 20-chord length measurement, since that is the one part a reader would otherwise wonder about. The driver-death comment says riders "fall off (or step out)". The code only ever calls ExitVehicle, so I'll drop the parenthetical. I'll also widen the Update and DriveAlongPath summaries to cover deceleration and arrival.

I'll keep the old member names as empty bodies rather than delete them. Init, UpdateSpeed, Turn, Accelerate and Decelerate are private, and they probably have no other caller once their bodies move. SetPosition, OnArrived and ForceExit are different, because they are overrides or virtual. Deleting them would change which implementation other code reaches, while keeping them holds the member list steady. Even so, emptying them does change behaviour for any outside caller. So before I finish I need to check two things. First, whether the base Vehicle or anything else calls OnArrived or ForceExit on a car. Second, whether any subclass overrides SetPosition and expects DriveAlongPath to go through it. If any of these turn up, those paths must still work, and the empty stubs would not do.

On edge cases, a car with no path returns from Awake early with _length at zero. Update never starts its engine because it checks path, and _speed stays at 0, so DriveAlongPath is never reached and the division by _length never happens. That matches today. Reaching the end still clamps _progress to 1, places and orients the car, then turns the engine off, zeroes the speed and releases the riders. I'll write this as an early return when progress is below 1, which behaves the same as the old conditional call. The deceleration floor stays at 0, as Decelerate's default did. On a driver's death, only riders that exist and are alive are told to exit, and the engine goes off as before.

Nothing else in this file should need to change. The driver-death handler still looks up the Driver seat and compares takenBy, and the remaining empty members such as UpdateSpeedForces and TurningDifference stay as they are.

A test should pin down several things. With the engine running, speed climbs by acceleration times the frame time and never passes maxSpeed. With the engine off, speed falls and never goes below zero. Progress stops at 1, and at that point the engine is off, speed is 0 and the riders have left. Killing the driver ejects every living rider and stops the engine, while a dead rider is not asked to exit. A pathless car stays put.